Cloning a tablix header that has no Size or no CellContents currently throws a null reference exception. Separately, a tablix member's child member list read from the report can be lost when later elements are processed. Clone should tolerate missing parts, and child members read earlier should survive.

TablixHeader.Clone calls Size.Clone() and CellContents.Clone() without checking for null. A header parsed from RDL that omits either element therefore fails the moment anything tries to copy it. The fix is to clone each part only when it is present and leave the copy's property null otherwise. A plain null guard fits this because the copy should mirror the source, which has nothing there. Defaulting to a fresh empty object would invent content that was never in the report.

UpdateBaseProperty assigns a new TablixMembers every time it runs. Then it fills that list only if the serializer is sitting on a TablixMembers element. The hierarchy constructors call it for every node that CanIgnore does not skip. So a later call on some other element wipes out a list that was already read. Creating the list only when it is still null keeps what was read earlier and still guarantees a non-null list. Whether the fill branch appends to or replaces the existing list still needs a look. Tests should clone a header with a null Size and with null CellContents. They should also read a member whose TablixMembers element comes before other child elements and check that its children are kept.